The stock-icon helper hands back an Icon built straight from the handle the shell returns, and nothing ever frees that handle, so each call leaks a GDI icon handle. Callers should get an icon they can dispose normally, with no native handle left behind.

Right now the method calls the shell API to fill an SHSTOCKICONINFO, throws on a failed HRESULT, and then returns Icon.FromHandle(icInfo.hIcon). An Icon made by FromHandle does not own the handle it wraps. Disposing it does not destroy the handle, and the shell gives the caller the job of freeing it. So every icon fetched this way leaks a user handle, and a long-running process that asks for icons again and again can run out of them.

The fix is to clone the wrapper, which gives an Icon that owns its own copy of the handle. Then I destroy the shell's original handle through DestroyIcon, which I declare from user32.dll next to the other imports, and return the clone. I can't just call DestroyIcon and return the FromHandle result, because that object would then point at a freed handle. The clone has to be made first, and the original is destroyed only after that. A test should call the method many times and dispose each result. The process's GDI or user handle count should stay flat, and the icon that comes back should still draw after the original handle is gone.